Tests that cover the finish screens, stoppie and crash challenges and timed runs all need the same setup: sign in for career modes, pick a mode, load the ride scene and take control of the bike. Today each test writes these steps itself. Signing in twice within one test also breaks, because a second login would open the first scene again. Ride setup should be shared, and signing in should happen only once per test.

In the base test class, SignedIn always calls Server(), opens "Start", waits two frames and logs in. RideTests has a private Ride(mode) that signs in when mode is 10 or above, sets MainmenuManager.gameMode, loads "Ride" and makes a new RidePhysics. The new results tests start several rides in one test, some career and some quick. They also call SignedIn() afterwards just to read the server profile. So SignedIn has to return the running server when one already exists, and not repeat the sign-in. Guarding on the server field is the simplest way to do that.

I'm moving the ride setup into a protected StartRide(mode) on the base class, so RideTests and the new tests share it. Some modes may have no rider. When no "MCParent" exists, StartRide returns null instead of building RidePhysics. Tests should check that a second SignedIn in the same test returns the same server, and that StartRide works for both quick modes and career modes.